The CANopen monitor list for the drive still describes its values with the older Info type and view-format codes. Every other monitor list now uses the shared parameter data-type codes, and the CANopen monitor form decodes types and display formats by those shared codes. This list should follow suit, so the form shows each CANopen value (baud rate, node ID, NMT and heartbeat states, error counters and the rest) as a signed 32-bit value in decimal. The set of addresses and their notes should stay exactly as they are.

Today the CANopen monitor config builds a series of CANopenMonitorItemInfo entries. They cover addresses 48, 49 and 35, then 1050 through 1059, then 1062, 1063 and 1078 through 1081. Each entry gets PnCount 1 and a localized note. Its DataType is set from Info.MetaType.INT32 and its ViewFormat from Info.ViewFormat.DEC, both cast to uint. So each item stores whatever numbers that older Info vocabulary assigns to "32-bit signed" and "decimal".

The problem is that these numbers mean nothing to the code that reads them. The shared PnDataType enum fixes the data-type codes: Int16 is 10, UInt16 is 11, Int32 is 20, UInt32 is 21, UInt64/Bit32 is 22 and Float is 30. The CANopen monitor item describes its ViewFormat as 10 for decimal, 20 and 21 for hex and 30 and 31 for binary, as interpreted by CANopenMonitorForm. The parameter monitor lists elsewhere are moving onto PnDataType for the same reason. I haven't checked what numbers the Info enums hold, so I can't say that they differ from these codes. Either way, relying on them ties this list to a second code set that the form doesn't define. This list is probably the last user of the Info types in this area, so it is worth bringing it in line.

For the data type, the choice is clear: cast PnDataType.Int32. That matches every other monitor list and the enum's own documentation. For the view format, there is no enum, only the documented codes on the item class. I could introduce a small view-format enum, but it would be used in one place and would only restate codes that the item's doc comment already lists next to the form that reads them. So I'll write the literal 10 for decimal. If more lists start setting view formats, a named type could come later.

I want to keep everything else fixed: the same addresses in the same order, PnCount 1 on each, and the same note keys passed to LanguageManager.GetString. The comments about which addresses are deliberately left out (1060, 1061 and 1064 to 1077) stay accurate. One thing I notice is that PnDataType documents Int32 as taking two words, while these items read one word. The comment above address 1050 explicitly says that item is one word read as INT32. I'm not changing the word counts here. Whether a one-word Int32 read gives the right result in CANopenMonitorForm is something I still need to look at separately.

Around this file, other pieces move together. The parameter monitor configs switch from DataType.INT_32 and UINT_16_NORMAL to PnDataType. The four-register run-time item becomes UInt64 instead of ASCII, and its comments are reworded to match. An EtherCAT monitor item class with the same shape sits alongside the CANopen one. Any remaining references to Info.MetaType or Info.ViewFormat elsewhere in the project still need a search. If nothing else uses them, the using or namespace reference here may become unnecessary.

A test should build this CANopen config and assert three things. The list of PnAddr values must be exactly the current one, in order. Every item must carry DataType equal to (uint)PnDataType.Int32, which is 20, and ViewFormat 10. PnCount must stay 1 and each note key must stay as it is. Ideally a second check runs a known raw value through CANopenMonitorForm's formatting path and confirms that it renders as a decimal number.